Most of the result viewer has no automated coverage. Only the overview curves are checked today. Reading an output file from the menu, switching the layout between fit, report and all, saving the fit title as a preference, exporting the appendix as RTF, copying the results text with a right-click, opening the MCMC density and correlation graphs, and starting the standalone viewer with scripts on its command line can all break without any test noticing. I want tests that exercise each of these the way a user would, so that regressions show up before release.

The viewer test class currently checks one thing: after a fit, the overview pane holds a visible curve labelled " (SFO)M1". Everything else the viewer does goes untested. That includes the tool-strip actions, preference saving, the RTF export, the clipboard behaviour, the MCMC picture form and the standalone executable. These are the paths a user actually clicks through. I want each one driven from the UI surface rather than through internal methods, so that the tests also catch broken event wiring.

Several tests need a viewer already showing a fitted script, so I'll add a small shared helper. It builds a frmKinGUIIResultViewer with no owner, adds the output of the existing script(model) helper to RFiles, and calls startshow. Menu actions can then be fired with PerformClick. File dialogs are answered by queueing a path on UI.Files, and message boxes are probably captured in UI.Messages by the harness, so I can assert on their text. For reading an output file, the first click should fill dgvSummary so that row 0, cell 0 reads "Parent DFOP". The second click is the interesting edge: the viewer should refuse and say "Open another instance of the viewer!".

The layout test should pin the collapse state of both split containers. Fit collapses Panel2 of SplitContainer1 and of SplitContainer3. Report brings back SplitContainer1's second panel, and All brings back SplitContainer3's. In the same session I'll set txtFitTitle and expect the pane title to start with that text. Then I save it with tsmiSaveTitle2pref. Reloading the settings before reading FitTitle is important: it proves the value was persisted and not just held in memory. For the appendix, I'll enqueue a file in a fresh folder and check that the written file starts with "{\rtf" and mentions "Parent".

Copy-on-right-click has no PerformClick equivalent. I'll invoke the protected OnMouseDown on rtfResultStd by reflection with a right-button MouseEventArgs. After that I'll assert the "Copied to clipboard" message and that the clipboard text equals the control's text. Raising the event this way goes through the real handler chain, which is what I want to cover.

The MCMC path needs a real run. I'll take the main form with a pathway, set the optimizer to MCMC, and run the scripts. Then I open "Trial1 LM SFO  Parent.R" in a viewer and expect tsmiMCMCGraphs to be available. Clicking it opens frmMCMCGraphs modally, so I hook it through UI.OnOpen. The hook counts the PictureBoxes with a loaded image in the form's first container and closes the form. The test expects exactly two, one density picture and one correlation picture. This depends on R producing both images, so it is slower and probably needs the R host that other run tests already rely on.

Command-line startup is hard to observe from inside the test process. So I'll launch KinGUIIResultViewer.exe from the test assembly's folder under mono, passing a generated script path. The test expects the process not to exit within 8000 ms, because a crash on parsing the arguments or loading the file would end it early. The process is killed afterwards, and the script is created inside UI.Run because the helper probably needs the UI thread. Alongside this, the run tests grow in the same style. They cover getting initial values, reassigning residues, scanning, and updating packages.